The utilities code builds with unused-variable warnings and carries confusing leftovers. The closest-player search assigns two position vectors it never reads, one raycast routine declares a material hash it never uses, and the camera raycast keeps its shape-test handle and result in vars named `b` and `a`. I want these tidied so the code reads clearly and builds quietly, with behaviour unchanged.

In the closest-player loop, `p1` and `p2` take the player's and the target's positions, but the distance comes from `GetDistanceBetweenEntities(Game.PlayerPed, t)`, so neither vector is ever read. In a later raycast routine, `materialHash` is set to 0 next to the other out-parameters, and from what I can see nothing reads it. It is probably a leftover from a shape-test call that returned material information, but I will confirm there is no later use before I drop it. In the camera raycast, `b` holds the handle from `StartShapeTestRay` and is then passed to `GetShapeTestResult`. That call's return value goes into `a`, which is never read, because everything useful comes back through the ref parameters.

I will delete the dead locals. I will rename `b` to `handle` and type it as `int`, since that is the type I expect `StartShapeTestRay` to return; I need to check that. I will call `GetShapeTestResult` as a plain statement and not keep a discarded variable. The other choice would be checking that return value, but that would change behaviour, so it stays out of this cleanup. The ref results feed `RayCastObj` exactly as before. No tests are needed beyond a clean build and a quick check that raycasts and closest-player lookups act as they do now.